In GameScene's terrain loading code, the local variable holding the Ferr2DT_PathTerrain component is called terrainTerrain. The name stutters and says little about what it holds, which makes the loop that fills path points and direction overrides harder to read. It should get a clearer name, and the loading behaviour must stay exactly the same.

When a terrain entry is loaded, the code instantiates the prefab and takes two components from it. The Ferr2D_Path goes into terrainPath and the Ferr2DT_PathTerrain goes into terrainTerrain. It then clears pathVerts and directionOverrides. For each "p" node it adds one vertex and one direction cast from an int, so the two lists stay the same length. The name terrainTerrain is just the GameObject name doubled, and next to terrainPath it reads like a typo. I'm renaming it to pathTerrain, which follows the component type Ferr2DT_PathTerrain and sits naturally beside terrainPath.

This is a pure rename of a local inside one method. The only uses are the Clear call on directionOverrides and the Add call inside the loop, and both need updating. Nothing outside the method can see the variable, so no other file needs changes. The comments stay accurate as written. A check should confirm that a loaded level produces the same vertices and direction overrides as before, with matching list lengths.